The simulated instrument's Bluetooth mode reports in-band emission per channel, but the test only checks channel powers and not whether any channel breaks its limit. A Bluetooth adjacent channel power (ACP) measurement is also wanted: after `:CONF:ACP` and `:INIT`, `:FETC:ACP2?` should return the transmit-channel power, the power in the channel above, and an exception count. Both results should agree with the simulated carrier, which is set once per process, so they can be checked in the same run. This matters because jobs that judge pass or fail depend on those verdicts, not only on raw powers.

The in-band emission test starts the program with a simulated carrier at 2402 MHz and −20 dBm. It selects Bluetooth and fetches `:FETC:IBEM1?` and `:FETC:IBEM2?`. It moves the transmit channel to 1, fetches `:FETC:IBEM1?` again and reads `:SYST:ERR?`. For `IBEM2` it checks only that the second value sits near −20 dBm. Nothing checks the limit verdict, and Bluetooth ACP is not exercised. The carrier is fixed once per process, so the ACP check belongs in this same program run rather than a new one. I therefore extend the same command stream.

After the error query I set `:CHAN 0` so the transmit channel sits on the carrier again. Then I send `:CONF:ACP`, `:INIT`, `*OPC?` and `:FETC:ACP2?`. That gives two more answer lines, so the expected count rises from 6 to 8. The error query stays at index 5, so it still reflects only the in-band part. I assert three things about the ACP values. The value at index 1 is the transmit-channel power, within −20.5 to −19.5. The value at index 2 is the channel above and must be below −60. The value at index 4 is the exception count and must be 0. For `IBEM2` I also assert that the value at index 4 is 0, meaning no channel breaks its limit.

On the instrument side, the Bluetooth ACP needs to work out its channel powers from the same simulated spectrum the in-band measurement uses. The ACP2 result needs the fields in the order the test reads them. The IBEM2 limit count needs to compare each channel against its limit. Forgetting the `:CHAN 0` reset would leave the carrier below the transmit channel, and the transmit-channel check would fail. The test pins down the exact indices of the power values and the counts, so those orders must not drift.